A SQL command task fills `_Column` placeholders from the current row by pasting the value into the SQL text. A bare placeholder such as `select _Name` with the value O'Brien then breaks or runs as SQL. Row values should always be read as values, whether inside quotes or not.

Today `RunTask` swaps every `_ColumnName` in `_code` for the row's value with its quotes doubled. Doubling is right inside a quoted literal. Outside one, the value simply becomes part of the statement, so `select _Name` turns into `select O''Brien`. I can't double quotes differently by position and still get a value, so outside literals the placeholder should become a `SqlParameter`. Inside literals it keeps the doubled-quote inlining, because a parameter name inside quotes would just be text.

For each match, I decide inside or outside by counting single quotes before it. An odd count means it is inside a literal. A doubled quote in a literal adds two, so the count still comes out right. Quotes in comments could mislead it, which probably needs a look later.

Each column gets a numbered name, and a parameter is added only when its name actually appears in the code. The list has to be `[NonSerialized]`, reset on each run and cleared afterwards. The execute path must attach it to the command. Database, login, password and server keep plain text replacement.

The test should cover both forms with O'Brien, checking that the bare value comes back and that `'Mr _Name'` gives "Mr O'Brien".